The cleanup code in this data-access class disposes the command, reader and connection through explicit IDisposable casts. The casts add noise and make the teardown paths harder to read. The same disposal should read as plain calls on each object, with behaviour left exactly as it is.

In the finally and catch blocks, oraCmd, reader and loLdcommon.gcConn are each cast to IDisposable before Dispose is called. For reader and gcConn this happens behind a null-conditional. These types probably expose a public Dispose already, so the cast adds nothing. The same pattern, along with redundant casts like (int)1 in switch cases and (double)0 in comparisons, is being cleaned up across other files, and this file should match.

I'll call Dispose directly, and keep the null-conditional where it exists so a null reader or connection still skips the call. The surrounding structure stays as it is: the null check on oraCmd, the Parameters clear, the Close before disposal, and setting each field to null afterwards. I should confirm each type really has an accessible Dispose so the code still compiles. A test should pin down that the error path still sets gcErrormessage, and that gcConn and moDataadapter end up null with nothing thrown.